The attribute tab's date/time setting is only tested with 03:04 in the morning. At that hour a 12-hour display and a 24-hour display look the same, so a dropped or misread afternoon hour would go unnoticed. The test should use an afternoon time, check that the picker shows it as 24-hour time, and check that the selected files, then the remaining file, get exactly that time.

The test sets DateTimePicker1.Value to 2 January 2021 at 03:04 and ticks CheckBox17, CheckBox20, CheckBox21 and CheckBox29. It selects row 1, clicks Button5, and expects a.txt and b.txt to carry that write time and the ReadOnly attribute while c.txt keeps its old time. It then clears the selection, clicks again and expects c.txt to get the time too. An hour below 12 reads the same under "hh" and "HH", so the test cannot catch a picker that shows 12-hour time or an hour that loses its afternoon half on its way to the file. I am moving the hour to 15 and changing both expected DateTime values to match. I am not adding another test, because this one already covers both the selected-rows path and the whole-folder path.

I am also asserting that DateTimePicker1.Text starts with "15:04:00". This pins the display the user actually sees: hour first, 24-hour, with seconds. A time-only format probably exists elsewhere, and this check holds whether or not the date follows the time. The assertion depends on the picker's custom format, so I need to confirm that format is set where the form is built. If it isn't, the test will tell me. The file-time assertions compare local DateTime values, so they should not depend on the time zone.